In the CA signing tool, two things go wrong. When the regional system settings require electronic signatures, the form still takes its signature state from the saved recent-edit XML, so it can open with signing off. Also, clicking the nationwide mutual-recognition scan-signing label records the Guizhou CA signature type instead of the nationwide one.

On load, the form reads the "是否签章" attribute from the first child of the recent-edit XML document. Only if that value, lowercased, is "true" does it set Is是否签章 and check rdo是. The regional setting ConstSetting2.SettingClass.Entity地区系统设置.Is强制电子签章 is never consulted here, so a stale or default "false" in that file wins over a mandatory policy. I want the mandatory flag checked first, OR'd with the existing XML test, so that either one turns signing on. I am not rewriting the XML file itself. Whether the "否" option should also be disabled when signing is forced still needs a look elsewhere in the form.

The second bug is a copy-paste slip. lbl全国互认扫码签章_Click assigns Enum签章类型.贵州省CA to str签章选择, so I change it to Enum签章类型.全国互认扫码签章. Tests should cover two cases. With the mandatory flag on and the XML saying false, the form must start with signing on. After the label click, str签章选择 must equal the nationwide type name.